Callers of the device list client get every device on a page, online or not, and each one has to filter for the devices that are online now. The client should be able to return just a page's online devices on request, with the default behaviour left as it is.

Today IDeviceListClient.GetDevicesAsync takes a page, a page size, an optional site and bypassCache, and it hands back the whole page. DeviceListClient keeps pages in a TTL cache keyed on page, page size and site. I want to add an optional onlyOnline parameter at the end of the interface signature, defaulting to false, so existing callers see no change. I also want the doc comment to state that the filter works only inside the requested page. It does not yield full pages of online devices.

I won't put the flag in the cache key. That would store a second filtered copy that goes stale, because online status depends on the time of the read. Instead, the client caches the whole page and filters it each time it is read, at the current UTC time, with the default online window. The implementation therefore has to become async. Other implementers and fakes of this interface probably need the new parameter too, and that still needs a look. A test should check that an onlyOnline call followed by an unfiltered call of the same page, within the cache TTL, returns the full page. It should also check that the filter runs against a fresh clock time on every read.